The test classes SaveTests and SelectFieldsTests each carry their own private copy of a helper that reads the SelectFields grid. The two copies differ: one returns an array of rows, the other one pipe-joined string. Tests should read the dialog's rows in one consistent way, defined once.

Today SaveTests has a private Grid that returns each List_Fields row as cells joined by spaces, in an array. SelectFieldsTests has its own Grid, which joins those same rows into one string separated by "|". The assertions therefore compare against strings like "Code Numeric  0|co de Numeric  18", and the two helpers can drift apart. Both classes inherit HostTest, so I'll put one protected shared Grid there that returns the array form and delete both private copies. I'm choosing the array form over the pipe string because Assert.Equal on arrays points at the row that differs, and the array form is what SaveTests already uses.

In SelectFieldsTests, AllNumeric and AllChar become string arrays, and the expected values become arrays of rows. Row text keeps its trailing spaces, as in "Code Char 254 ", because an empty cell still adds a separator. In SaveTests, the Yes, SaveAs and Fields steps repeat in each test, so I'll also pull them into a small helper, SaveShowing, that returns the rows the dialog showed. The tests should still check that exact row text.